An AccessArea doesn't record which module it belongs to. It only has its id, its parent, its name, its type, its description, its reader ids and its counts. Callers that need to relate an area to its owning module have no way to get that from the object. Areas should carry their module identifier too.

Right now the AccessArea constructor takes an id, parentId, name, typeName, description, reader ids, maxNo, count and an armed flag. It checks that id, name and typeName are non-empty, and it lets parentId and description be null or empty. Then it copies each value into a property. Nothing ties an area to its module. I'll add a moduleId parameter right after parentId, next to the other identifiers, and assign it to a ModuleId property. That property probably also needs adding to IAccessArea so consumers can read it through the interface.

Should moduleId be validated like id, or left lenient like parentId? I'll treat it like parentId for now and accept null or empty, because some sources may not supply a module. That's a choice I should settle, and I should note it in the constructor comment. Adding a positional parameter breaks every construction site, so each factory, mapper and test that builds an AccessArea has to pass the module id. I need to take care that string arguments don't end up shifted into the wrong slot. Tests should check that ModuleId round-trips and that name and typeName still land in the correct properties.